Two things go wrong in the book and restart flows. If I reset a worship and straight away worship the same target again, the old timer round seems to keep running next to the new one, so a tick gives more than it should. Restarting the game also leaves the seventh resource slot with its old value. I want one round per worship and a fully cleared resource list.

The data reset in C_Date clears ZiYuans only for indices 0 to 5, in the same loop that clears the six Buildings. Its comment even says only the first six slots are cleared, so ZiYuans[6] survives ButtonClick_ReStart. I will keep the loop tied to the six buildings and clear slot 6 on its own line, rather than widen the loop and index past Buildings. In the restart test I set ZiYuans[6] to 7 before restarting and assert it reads 0 afterwards.

For worship, the test already checks that one fast-forward adds 1 plus guYongs[20].LV to the first soldier's ATK, then calls click_ChongBai_reset. The risk is that reset leaves the earlier timer alive. A new worship of the same choice, index 5, would then run two rounds at once. I still need to check how reset stops the round. The test I'll add worships 5 again right after the reset, fast-forwards the timers, and asserts the gain is that exact amount once, not twice. Then it resets again so the ice-crystal checks that follow start clean.